Creating a room, or an instant room, can leave the same room listed twice in the workspace's room list. This happens when that room is already in the list by the time the create call returns. Each room should appear exactly once, so the sidebar and room ordering stay correct.

Right now both CreateRoomAsync and CreateInstantRoomAsync in WorkspaceStore take the room the API returns and pass Rooms.Append(created) to Sorted with the current Occupancy(). Nothing checks whether a room with that Id is already in Rooms. If something else adds the room first, we end up with a duplicate. That could be a reload of the room list, or probably a realtime update that lands before the create response comes back. Sorted then orders both copies, and anything that indexes or counts rooms sees two entries.

I'll drop any existing entry whose Id matches created.Id, then append the returned room. Skipping the append when the room is already there would also work, but then the older copy would win. Replacing it keeps the fresh server response as the source of truth, and ordering still goes through Sorted. Both create paths need the same fix. A test should create a room while the list already holds that Id and check that exactly one entry with that Id remains. It should also check that tests which create rooms and then look at ordering still see each room once.